The maximum story-event intensity appears as a bare literal 10 in many places. It shows up in character reactions such as dying, arguing, agreeing, thanking and insulting, and in the conviction and ending events. The template picker in the interpreter clamps and scales by 10.0 on its own. Nothing ties these together, so changing the scale means hunting for every 10 and hoping none is missed. All of them should refer to one shared definition of the maximum intensity that lives with StoryEvent.

Right now the character model builds several events at intensity 10. These are the Die event when HealthyDead reaches zero, ArgueAgainst when a friend is accused, AgreeWith when the accused attack was observed, and the Thanks and Insult pair at the end of the conviction handling. The game loop does the same for Fume, Exit, Lament, Convict and Professor Squid's MoveAlong. The interpreter chooses a template by clamping intensity to 0.0–10.0, dividing by 10.0 and scaling to the last index of the array. Its comment notes that the last template is reached only at an intensity of 10 or more. So "10" in these places really means "the top of the scale", and the picker's math depends on that. If the two ever drifted apart, events meant to be maximal would stop landing on the strongest template.

I'll put a single maximum-intensity constant on StoryEvent and use it everywhere these hard-coded tens appear, including the clamp bound and divisor in the interpreter. I'd rather do that than add a named constant in each file, because the point is one source of truth next to the type that carries intensity. Behaviour should stay the same as long as the constant equals 10. The picker's comment still mentions 10 literally and is probably worth rewording. A test should check that an event at the maximum intensity selects the last template, and that something just below it does not.